Once a player has won the Christmas event's reward, the event room should open already furnished. Finishing it should return to the home screen with the chooser still resting on the Christmas level, and no exception should be logged along the way. Nothing checks this today. The flow crosses server-synced event data and the level chooser, so a regression here would slip by unnoticed. A regression test is wanted.

The existing room tests start with EnterFirstRoomAfterTheTutorial and drive the UI by clicking named elements. They cover the normal rooms and the end screen, but not the case where the event's reward has already been consumed. That state arrives through the server: a PlayerRecord whose events JSON marks Christmas as unlocked, rewardConsumed true, with all three days finished. Pushing it through server.PushPlayerData with the player's data id is the closest way to reproduce a real returning player. Patching local state directly would miss the path where the coins' save picks up the server copy.

The test should navigate with toLevelChangeBtn and three nextLevel clicks, then enter and wait until Gameplay shows categoryText "Tree". That wait is what proves the room opened. I'll finish the room through the dialog buttons, then assert the state machine returns to LevelChooser. After letting the program run another two seconds, the screen should still show levelTitle "Christmas". That second check is the important one, because the chooser could snap back to a default level after a delay. Finally, no log line should contain "Exception". If the current code fails any of this, the fix goes in the event or chooser code, which still needs a look.